In the Anyi effect grid editor, removing a cell or pasting into one leaves the side editors out of sync. After a cell is cleared, the editors still show the removed cell's values. After a paste, they don't show the pasted item. Separately, entering an animation into an effect reports success ("动画录入成功") but never marks the document as changed, so the edit can be lost without a save prompt. The editors should always reflect the selected cell, and recording an animation should count as an unsaved change.

Right now, clearing a cell builds a new DragableAnyiEffectGridContainerEmptyItemViewModel. The code detaches PART_GridContainerListBox_SelectionChanged, sets SelectedItem to the new placeholder, reattaches the handler, and only then writes the placeholder into viewModel.Children[idx]. The existing comment says it outright: OnEmptyCell never runs, so the editors keep the removed cell's values. Paste follows the same order with DragableAnyiEffectGridContainerCopyItemViewModel, so OnNotEmptyCell never fires for the pasted item. There is also a likely ordering problem: selecting an item before it is in the bound collection may not take in the ListBox.

Simply leaving the handler attached would be the wrong fix. The handler probably does more than refresh the editors, and it would run against the old collection state. Instead I'll keep the detach/reattach, write into Children first so the selection targets an item that exists, and then call OnEmptyCell() or OnNotEmptyCell(newVm) explicitly once the selection is set. That runs the editor refresh exactly once, with the right item, without triggering whatever else SelectionChanged does. The primary-position handling after this stays as it is. I'll rewrite the comment on the clear path to match the new behaviour.

For the animation-entry path, the method assigns vm.ClassicEffect and shows the notice but never sets viewModel.IsChanged. I'll set it to true before the notice, since nothing else there flags the edit. A test should check three things. After clearing a cell, the editors show empty state and the placeholder is selected. After pasting, the editors show the pasted values. After entering an animation, IsChanged is true.